The opening-stock import (File > Import CSV > Saldo Awal Persediaan) has no coverage. Nothing checks that importing rows actually saves them, that they show up in the Saldo Awal Persediaan list, or that their value reaches the opening balance of the items' inventory account. This import feeds the opening figures every later report builds on, so it can break without anyone noticing. What is wanted is an end-to-end check: import two items and confirm both are stored, both are listed, and the inventory account's opening balance equals their combined value.

The import form, frmImportSaldoAwalPersediaan, loads its grid through RunImportSaldoAwalPersediaan. Saving starts from btnSimpan_Click, which asks for confirmation. The existing tests have no helper for answering Yes to that from outside one test. The Golongan delete test builds its own Yes-answering timer inline. I will pull that timer out into an internal static helper on the master-data tests that returns the Timer, so disposing it stops the timer. Both the Golongan test and this one can then use it. After saving, I restart TransactionTests.watch, because the helper stops it.

The test needs its own account and items so it does not depend on seeded data. I create an account with acc_class 1 and isparent 0, plus two inventory rows with ispersediaan set and akunpersediaan pointing at that account. All keys include Run so repeated runs do not collide. The rows I type into the grid give no NOINDEX, which is the case that matters: the import has to generate one itself. The values are chosen so the total is clear: 1000 × 4 plus 2000 × 3 gives 10000. The grid also has a price column (1500 and 2500), and it must not affect the total. I am inferring the column order from the grid, so it still needs a look against the form.

The test checks three things. First, count(noindex) over saldoawal_persediaan for idbarang starting with Run+"SA" must be 2. Counting noindex rather than rows catches a missing key. Second, acc.saldoawal for the new account must be exactly 10000. Third, frmDaftarSaldoAwalPersediaan.runSaldoAwal(1) must list both codes in the KODE column of dgvSaldoAwalPersediaan. Using a fresh account means no other test's opening balances get mixed into the second check.